The dealer/RM pop-up service's data provider no longer fits the shared database library the host builds it against. It asks for a database name and a transaction-response set that the library apparently does not offer under those names, so the service cannot be built and hosted alongside the others. Its reads and updates need to reach the common database like the rest of the services do. Separately, when e-mail settings are incomplete, the error text repeats " not set." twice. It should say it once, so callers and the tests get a clean message.

Every data method in this provider follows the same pattern. It lazily creates `oDB` through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.TARGET)`, builds an `IDbDataParameter` array, and calls a stored procedure such as `USP_GetExchangeCutOffTime`. The e-mail path is different. `Check_eMailSetup` collects the missing SMTP fields into `oErr.ErrMsg` and returns a `Database_Transaction_Response`. The sending method then switches on that value and treats `SUCCESS_BUT_NO_RECORDS` and `UNSUCCESSFUL` as "don't send" and `SUCCESSFUL`/default as "go ahead".

The problem is naming, not logic. The shared library this service now builds against probably exposes the database key as `DBN.CommonDBName` and the response members as `Db_Successful`, `Db_No_Data` and `DB_Unsuccessful`, so `DBN.TARGET` and the upper-case members no longer resolve. That would also explain the sibling file dropping its `PelroRio.NDLib.Common.V47.Resources` import. I still want to confirm in the library that these are the exact spellings. The mixed casing of `DB_Unsuccessful` against `Db_Successful` looks like a typo, but it is what the enum defines.

I could add an alias for `TARGET` in the library, or keep a local mapping from old names to new ones. That would spread this one service's history into shared code, and the other hosted services already use the common names. So I'll rename at each call site. That means every `GetAccessor(DBN.TARGET)` and every use of the three response members: the `oRet` initial value, the success and no-data assignments, the catch block, and the three `case` labels. I'm not wrapping the factory call in a helper, even though there are many copies of it. Keeping the edit a pure rename makes it easy to review and leaves each method's null check and parameter count exactly as they are.

While I'm in `Check_eMailSetup`, I'll fix the `else` branch, which appends " not set." to `oErr.ErrMsg` twice in a row. One append is intended, so the message should end in a single " not set." and the function should return `Db_No_Data`. The switch semantics stay the same: `Db_No_Data` and `DB_Unsuccessful` both return `isSent = false` and leave the message in `oErr` for the caller, and `Db_Successful` falls through to the send code along with `default`. The catch still sets the unsuccessful value and then rethrows, so that return value is never observed on an exception. That is unchanged behaviour and not something to touch here.

There are edge cases to keep in mind. The comment above the first accessor call still talks about the TARGET database, so it should be checked for whether it still reads correctly. Any other file in this service that references `DBN.TARGET` or the old enum members would fail the same way and needs a search. Every method shares one `oDB` field, so the accessor key has to be the same everywhere, or one method could cache an accessor to a different database for the others.

The new hosted tests are the check. They call operations over SOAP and assert on recorded procedure calls. For example, `DealerPopUpTable` must issue `USP_DealerRMPopUp @NoteMasterID=1024 @CallFrom=DEALER`. `GetExchangeCutoffTable` must return the `Exchange_Name` and `Cut_off_time` rows, and `DealerPopUpSendSelectedPrice` must answer true. These only pass if the service builds and resolves its database through the common name. A test for incomplete e-mail settings should assert that " not set." appears exactly once.